The Manage Activations page cannot list activation keys because the activation and key grids have no column definitions. Those grids need a defined set of columns so users can view, filter by project or key, and mass-lock or unlock activations.

The class in MelriRa already describes other grids as DataFields built with the Field helper. For example, RequestFieldsDetail covers the transactions of one key. Field falls back to the field name when the caption comes out empty. Nothing describes the activation rows, though, and the ManageActivations page probably asks for such a set for gvKeylist, gvKeyListExtended and gvMassLockKey. I will add an ActivationFields property in the same style rather than building columns in the page. That keeps captions and manipulations in one place, next to the request definitions.

The columns have to match what the page's activations query selects: Projectname, ModuleID, Entrykey, Keytype, IsLocked, Tries, MaxTries, ExternalGroup, ExternalId, the Customername subquery, ExpiresAt, Created and CreatedBy. Projectname, Keytype, IsLocked and CreatedBy get their DataManipulation entries so values display readably. The type codes must match the columns: Int32, Boolean, DateTime or String. Entries passing 0 as the numeric argument probably end up captioned with the field name, which still needs a look. Tests should check three things. A new key appears in the grid. Filtering by part of the key gives one activation, and a key that does not exist gives none. Locking two selected rows at once marks both as locked.